The chart control's internals are hard to maintain because most fields are named for things they don't do. The flag that hides the left header is called isPaginated. The scroll bar's height is ColumnGap. The grid toggle is stored in isInteractive, while a field called showGrid actually controls the Y-axis labels. The per-axis type is AnimationSettings, and the axis event still carries an unrelated name. Every field, the axis type (ChartAxis) and the event (AxisTooMuch) should be named for what it represents. Rendering, layout, defaults and settable properties must stay exactly as they are.

Today every visibility toggle in ChartControl sits behind a field whose name points elsewhere. isMeasured, isPaginated, hasOverflow and isCollapsed gate the top head, left head, bottom head and scroll bar. ArrangeRows uses them to choose topMargin, leftMargin, bottomMargin and ColumnGap. The colour fields are no better: borderColor and backColor hold scroll bar colours, labelColor, barColor and axisColor hold row header colours, and backBrushColor and lineColor hold ruler colours. The scroll and hover state is scrambled the same way. ColumnGap is really the scroll bar height, HandleBounds the thumb rectangle, availableHeight a width, and lastTickX a content width. Reading DrawContent or the mouse handling means translating every name by hand, and that is how bugs get in.

The cause is plain mislabeling, so the fix is a rename and nothing more. Each field gets a name taken from its use. The property descriptions and the drawing code that consumes a field tell me what it does. isPaginated only gates left-head drawing and leftMargin, so it becomes showLeftHead. ColumnGap is the footer band's scroll bar height, so it becomes ScrollBarHeight. The per-axis type becomes ChartAxis, with StartIndex and EndIndex becoming TopValue and BottomValue. I could have added comments or wrapped the fields in helpers instead. Comments would still leave misleading identifiers in every expression, and wrappers would add indirection with no gain. The parameter names b in OnResize and SyncFrameStamp become e and state to match the usual conventions.

The risky part is the names that cross over. A field already called showGrid backs the Y-label property, and the real grid toggle is isInteractive. I have to move showGrid to the grid property and introduce showYLabels for the labels, all in one step. Otherwise a half-done rename silently swaps the two toggles. The constructor defaults need the same care. Each renamed field must receive the value its old field had: true for the head, scroll bar and label flags, Gray and Transparent for the scroll colours, and 163,72,165 and 115,191,250 for the row header lines and segments. pointSpacing (formerly currentLevel) must stay 1, and lastVisiblePoint (formerly headerBottom) and ActiveAxis (formerly ActiveIndex) must stay -1.

The public surface moves in two places. Axes becomes a List of ChartAxis, and the event becomes AxisTooMuch. Any caller that names AnimationSettings or subscribes to the old event will have to be updated, and the rest of the project still needs a search for those references. The properties' own names and their DefaultValue attributes stay as they are, so designer-serialized forms should probably load unchanged.

Every other partial file of ChartControl has to follow the same renames. That includes the drawing code, the ArrangeRows layout, and the mouse handling that uses IsOverThumb, IsThumbGrabbed and ThumbBounds. So do any remaining users of the hover, ruler and scroll fields. A protected field renamed here, such as PlotAreaWidth or IsCapturing, would also break a subclass that uses it, and that needs checking.

A test should pin down that nothing observable changed. It should check the four margin combinations from ArrangeRows. Both heads on gives bottomMargin 60 and scroll bar height 25. Bottom head only gives 35 and 0. Scroll bar only gives 30 and 25. Both off gives 5 and 25. It should also check that toggling grid visibility and Y-label visibility each affects only its own feature. It should confirm the constructor defaults, and that raising the axis count appends default ChartAxis instances.